The master-data update handling in JsonResponse uses local variable names that don't match what they hold. The rank master merge loop calls its found entry a "mission". The chara loop calls it a "message". The sub-mission loop reuses the "mission" name. The news loop uses a vague numbered name. The mst_gacha JSON node is held in a variable named for a chara gacha count. Anyone reading or extending these near-identical merge loops is misled about which master table a block touches. Please make the names consistent with the data each one represents, without changing any behaviour.

The update path pulls several arrays out of jsonDatas["response"]["update"]: mst_gacha, mst_gacha_lineup, mst_news, mst_banner and others. It maps each array to a typed list through JsonMapper. Then it merges each list into SaveDataManager.MasterData with the same loop shape. For every incoming entry it logs it, finds an existing entry with the same id, removes that entry if it is found, and appends the new one. The logic is fine. The trouble is purely in the names of the locals.

Several of those names are wrong, clearly from copying one block into the next. In the rank loop the found MasterRankHash is called targetMasterMission. In the chara loop the MasterCharaHash is called targetMasterMessage. The sub-mission loop also uses targetMasterMission, this time for a MasterSubMissionHash. The news loop uses masterNews2, which says nothing about its role and breaks the targetMasterX pattern used elsewhere. The JsonData holding mst_gacha is named mCharaGachaNumJsonData, which suggests a different table altogether. Most of its neighbours are named after their node, like mGachaLineupJsonData. Someone adding a new master table by copying a block would carry these errors forward. Someone debugging rank data would stop and wonder why a mission variable is involved.

I want each name to follow the pattern its neighbours already use. Found entries become targetMasterNews, targetMasterRank, targetMasterChara and targetMasterSubMission. The gacha node becomes mGachaJsonData, to match mGachaLineupJsonData. I'm leaving mMessageJsonData for mst_news alone. It is loosely named too, but it is not in scope here, and keeping the edit tight keeps review easy. Pulling these loops into a generic merge helper over the id field is tempting, since the code plainly repeats itself. But that changes structure and would need some shared id access across the hash types. This task is only about clarity, so I'm not doing it.

Scoping is the main thing to check. Each lambda and local lives inside its own for loop body, so giving two loops distinct names can't collide with anything. The same is true of reusing a name across loops, which the code already does with targetMasterMission. The new names must not shadow anything in the enclosing method. I still need to look through the rest of the method for an existing targetMasterRank, targetMasterChara, targetMasterSubMission or mGachaJsonData. C# rejects a local in a nested scope that clashes with one in an outer scope, so the compiler will catch any conflict. mCharaGachaNumJsonData has to be renamed at both its declaration and its single use in the JsonMapper.ToObject call. Otherwise the build breaks.

Nothing outside the method depends on these locals, so no other files should need changes. The Debug.Log text, the Find predicates, Remove and Add stay exactly as they are, so the saved master data and log output don't change.

There is no behaviour to pin down beyond what already exists. A successful compile is the main check. If there are tests around the master-data update, I should run them once. A useful test is to feed a response where an incoming rank, chara, sub-mission and news entry each shares an id with a stored entry. After the update, each list should hold exactly one entry for that id, and it should be the new one. That confirms the renamed variables still point at the right lists.